Every reader's CopyFrom copies its DTO by hand, listing each field. When a field is added to a DTO and the list is not updated, copies quietly lose data, and a couple of readers also leave their validity flag uncopied. CopyFrom should reproduce the whole DTO reliably in every reader.

Today CopyFrom in GReaderGinsurp builds a fresh GGinsurpDto and assigns ur_pri, ur_pri_txt, popis, poznamka, aktivita, dat_zmena and zmenu_prov one by one, then copies DataValid. This works only while that list matches the DTO's members. The same hand-written pattern is repeated in many reader classes, and two of them (GReaderAdmGinskey, GReaderGinccst) never copy m_bDataValid at all. The risk is drift: the DTOs can grow, but no compiler error points at the copy lists.

I'll use the existing GDtoConverter.DeepClone to clone from.Data in every reader, and add the missing m_bDataValid assignment where it is absent. I'd rather not write per-DTO Clone methods, because those are the same field lists under another name. I still need to check how DeepClone treats a null from.Data and whether every DTO type it receives can be cloned. A test should fill every DTO member, call CopyFrom, and assert that all values and DataValid match, and that the copy is a separate instance.